Several game modes and the coding board do not behave in the built test scene the way they do in the real game. The Pong bars have no bar behaviour and no rest position, so a hit cannot push a bar out and let it ease back. The Fighter halos and an enemy's flash and explosion objects, and the target board's point effects, are all visible from the start. The camera trail and tail points for the drone, car and ball, the car's head marker, and the drone's move target are missing or loose. Tests need the scene to match the game.

The scene builder makes each field's object from a set of static tables. One table lists extra components per key. Another pairs one key with another key, and that is how an object gets tied to the one it belongs to, such as the maze camera and its case. A values table gives start values per index. A set lists keys that start off, and a markers table puts an object on a body at a local offset. A gap in these tables leaves a piece of the real game missing, and that is what goes wrong here.

For Pong, the bars have no `Bar_Pong` on them and no rest x. Without those, the ball cannot knock a bar out to -450 and it cannot ease back. I will give both `_trBar1P` and `_trBar2P` the bar component. I will also set their `_fPosX` to -400 and 400 through the values table. I use that table rather than a special case because it already sets per-field start values the same way.

Several objects have to start hidden. These are the Fighter halos `_goHaloBL` and `_goHaloBR`, the enemy's `_goFlash` and `_goExplosion`, and the target board's `_sprPointEffect` sprites. The set of disabled keys is the right place for them, but today it only works for components. The code casts `made` to `Behaviour` and clears `enabled`. For a field of type GameObject, `made` is null, so setting `enabled` would throw. I will branch on that case. When `made` is null I call `SetActive(false)` on the object, and otherwise I keep the old behaviour of disabling the component. I considered a second set just for inactive objects. I decided against it because the field's own type already tells the two cases apart, so one set is enough, and I will update its comment to say it covers both. The nested if/else has no braces, but the else belongs to the inner if, which is what I want. One case the branch still does not handle is a Transform-typed key in the set. There `made` is the transform, and the cast to `Behaviour` would fail. None of the new keys are Transforms, so I am leaving that alone.

For the coding board, I will add the tail chains to the pairing table. `_trDroneTail` and `_trCaseDroneTail3` pair with `_goDrone`, and `_trDroneTail3` pairs with `_trCaseDroneTail3`. The car gets the same pattern through `_trCaseCarTail` and `_trCaseCarTail3`, and the ball gets it through `_trCaseBallTail3`. Without these, probably the trace camera modes have no point to follow. I will also place `Control_Car._trCarHead` at the car's forward offset in the markers table, the same way the drone's up, left and forward markers are placed. In the Drone game, `_trMoveTarget` pairs with `_trDrone`, so control mode 1 has a target that moves with the drone.

Tests should check each of these. In Pong, a bar hit should leave bar 1P at x -450, and after about 40 frames its x should be back between -401 and -400. In Fighter, the halos should be inactive at the start. The enemy's explosion should stay inactive through the laser hits and become active after the sixth. On the target board, only the point effect for the ring that was hit should be enabled. On the coding board, two clicks on the camera-mode button should give TRACE1 with the camera close to the drone. In the Drone game, mode 1 with stick input should move the drone forward in z.